The webservice no longer builds against the current data and logging layers. `SysParam_Load` looks up a system parameter through a field that the parameter entity no longer has. The invoice-printing loop logs through a logging call that no longer exists. Both paths need to work again so parameters load and print failures still get recorded.

`SysParam_Load` makes a `SyParamSetEx`, sets its `Code` property to the incoming code, and calls `Load("Code")`. The parameter entity now keys parameters by `ParaCode`, so I set `ParaCode` and load by the string "ParaCode". I keep the property name and the load key in step, because the string names the column used for the lookup. `SyConfigEx` still uses `Code` with `Load("Code")` in the new invoice setup, so the rename applies only to the parameter-set entity. I should grep for any other `SyParamSetEx` call that still uses "Code".

In the print loop, an incomplete `PrintEntBill` result goes to `cylerel.log.Log.WriteErr`. The other code now calls `Log.WriteError`, so I switch to that and keep the message text as it is. A test should load a known parameter by its code and check that the right record comes back. It should also force an incomplete print and check that the error is still logged.